The frame-animation coroutines in MitsukuFace take confusing parameters. The folder argument is called pasteName, the last frame to play is called nbrframes even though it is an inclusive end index and not a count, and the built resource name is held in a variable called url although it is a sprite name inside the Mitsuku resources. New readers can misread how many frames play and where sprites come from. I want these names to say what the values are, with behaviour left exactly as it is.

Both runAnimeGlass and runAnimeGlassLess0 start at startframe and loop while index <= nbrframes, so the fourth argument is really the inclusive last frame. Calling it nbrframes suggests a frame count. A caller who reads it that way and passes a startframe other than one gets a different number of frames than expected. It is the sprite name built from nameBase plus zero padding. In runAnimeGlass that padding is "00" below 10, "0" below 100, and none above. In runAnimeGlassLess0 it is "0" below 10 and none above. I'll rename these to folderName, endFrame, startFrame and spriteName.

This is a pure rename. I won't change the loop, the padding rules, the optional clip in runAnimeGlass, or the resource path. Reworking the end parameter into a real count might look tidier, but it would change what every existing call means, and that is out of scope. The parameters are positional, so call sites should not need to change. Any call that uses named arguments would break and still needs a look. IxnenoSleep has matching runAnimeGlass and runAnimeGlassNegative coroutines with the same naming, so I'll apply the same names there to keep the two consistent. In runAnimeGlassNegative, endFrame is the lower bound because the loop counts down.

There is little to test beyond compiling. Playing an animation should load the same sprite sequence as before, including the first and last frames and the zero-padded names around 9/10 and 99/100.